The contact properties form and the organization properties form each build their own Interactions tab with the same copied code: the rights check, the related-interactions panel, and the organization-link handler. Consolidate this so both forms share one implementation and cannot drift apart, with unchanged behaviour for users.

Today each properties form has a private AddRelatedInteractionsTab. It returns early when TrackerPlugIn.TrackerRights or ICUserInfo is null. Otherwise it creates a RelatedInteractionsControl with the rights and the user's IndividualId, docks it, wires OrganizationLinkClicked to ShowOrganizationProperties, and adds it as a TabPage named "Interactions". The only difference between the two forms is the final initialize call: InitilizeWithOrganization in one, InitilizeWithContact(id, false) in the other.

I'll move the shared part into an internal static helper in TrackerPlugIn, next to ShowOrganizationProperties. The helper takes the TabControl and returns the control, or null when rights are missing, so each form keeps only its own initialize call behind a null check. I'm returning the control rather than passing a callback, which keeps the call sites simple. After the move the forms no longer need the RelatedInteractions using. In the contact form, the "Required method for Designer support" summary sits above the wrong method, so it goes back onto InitializeComponent.

Tests should confirm three things: no tab is added when rights are missing, exactly one "Interactions" tab is added otherwise, and clicking an organization link still opens that organization's properties.